Several drawing config classes in CuttingConf and ZDTConfig leave their nested style members (分子, 分母, 分数线, 注记, 定位 and similar) null when a config object is created. Code that reads or sets their settings then fails. Newly created configs should come with usable default sub-configs.

This config class declares 分子 and 分母 as TextStyleConfig and 分数线 as ZJ_lineConfig, all plain fields with no initializer. Any instance built with new, or by a deserializer that leaves out a section, therefore holds nulls. Code that then does something like 分子.someSetting = … dereferences null. The same pattern appears in x3Config (which also has 右侧), the annotation config with 注记, and Move1Config and MoveMuilConfig with 定位 and 注记. The fix belongs in all of them, not just this file.

I'll give each field an initializer that news up a default instance. I prefer that to null checks at every use site or to constructors, because the field initializer sits beside the declaration and also runs when a deserializer uses the parameterless constructor. A file that supplies the section will probably just replace the default. Copy methods such as MoveMuilConfig.Copy still need a look to confirm they don't rely on null. A test should construct each class with no arguments and assert every sub-config is non-null.